CProfile does not build, and it is not usable as a world. Code that talks to the active world through the IWorld interface cannot be handed a profile: its name, mode, periodicity, symbol lookups, group-trader and analyze settings, and analysis status are not tied to that interface. The class also uses limits and settings section/key names that it never declares, and a few calls don't compile under strict typing. I want CProfile to compile cleanly and to work as an IWorld through its existing members, with unchanged behaviour and the same settings names on disk.

CProfile already has most of what IWorld asks for: Name, ProfileMode, IsEODProfile, IsRTProfile, IsTestProfile, MinPeriodicity, MinCompression, NumPCS, PCByIndex, FindSymbolEx, the symbol getters, LoadGroupTraderSettings, SaveGroupTraderSettings, GetAnalyzeSettings, AnalysisComplete and AnalysisQueueIsEmpty. None of them carries an Implements clause, though, so the class cannot satisfy the interface. The class header probably already declares Implements IWorld, and I still need to confirm that. VB wants each member mapped explicitly, so I add Implements IWorld.X to each one. The names match one to one here. In CPeriod, by contrast, LastBars has to map onto IPeriod.NumBarsToLoad.

Writing a separate adapter class that wraps a profile is the other route. I rejected it because the members already have the right signatures, including the ByRef arrays and structures. An adapter would only duplicate them and add one more object to keep in sync. Mapping in place keeps every existing direct caller working unchanged.

The second cause of the build failure is missing declarations. ValidateProfileName compares against MAX_PROFILE_LEN, and the settings code relies on section and item names such as "Description", "Global", "Task List", "ETF Trader", "Group Trader", and the voting and group-chart keys. It also uses the table names PeriodSettings and PatStats, MAX_STRATEGY_LEN and LIMITBARSDAILYDEFAULT. I declare them as private constants at the top of the class, with MAX_PROFILE_LEN = 30, MAX_STRATEGY_LEN = 64 and LIMITBARSDAILYDEFAULT = 1000. The string values must match what is already in users' profile ini files and databases exactly. A typo in a key such as "RunStrategiesOnGroupSymbols" or "UseNewAndReinforced" would silently fall back to defaults rather than fail, so I check each against existing files before relying on them.

Two smaller compile problems remain. First, the MsgBox calls combine MsgBoxStyle flags with +. Under strict typing that does not yield a MsgBoxStyle, so I switch to Or. OkOnly and Exclamation share no bits, so the resulting value and the dialog are the same. Second, the trade period lookups call goTradePeriodMgr.Item(periodicity, compression) in the backtest date, NextBTDate and symbol-date code. I change these to the default indexer form goTradePeriodMgr(periodicity, compression), which probably is how the manager exposes its lookup now. The returned period and the nothing-means-minimum fallback stay as they are.

Some interface members still throw NotImplementedException: NumPCS, PCByIndex, FindSymbolEx and GetMySymbols. Binding them to IWorld does not change that, so any caller reaching them through the interface will get the exception just as a direct caller does today. Filling them in is separate work. Related files are being adjusted alongside this one. CPeriod gets its own backing fields and IPeriod mappings, so the build depends on those landing together, and I need to check that no other IWorld member is left unmapped.

A test should first pin down that the project compiles and that a CProfile can be assigned to an IWorld variable. Through that variable, Name, ProfileMode, IsEODProfile/IsRTProfile/IsTestProfile and MinPeriodicity/MinCompression should return the same values as the class members. A group-trader settings save then load through the interface should round-trip for both the ETF and group sections. Profile name validation should accept a 30-character name and reject a 31-character one, an empty name, and a name starting with "_". NextBTDate should give the same dates as before for a known update periodicity.